The adjustment business object (AjusteEntradaSalidaBO) still describes its columns in an old attribute vocabulary. It uses ColumnDomain values like char_, string_, decimal_ and int32, KeyTypeAndCrud flags like Identity, ExecuteUpDate, Where and ExecuteTime, and a TipoObjeto.Original check. The sibling business objects describe the same intent with different names again, so nothing lines up. Bring this class onto the shared column-definition vocabulary used across the business objects, without changing which operations read or write each column. That way the persistence layer can treat every table the same way, and the class builds against the current base definitions.

Right now every mapped property on AjusteEntradaSalidaBO has a DatabaseColumn attribute whose domain comes from lower-case or underscored members: char_, string_, dateTime, decimal_, boolean, int32. Its operation set is built from KeyTypeAndCrud flags. The class-level "Campo" column is Identity | All. The key Ajue_Num is ExecuteUpDate | Where, and its twin Ajue_NumOri, with GetObjectOld, is Where | WhereOriginal. FecCom and NumCom are ExecuteTime. The file imports DatabaseTableATR as a namespace. Sibling classes such as the caja and depósito objects each use yet another set of names (CaracterSimple, CRUD.Read, ENTERO, CONDICION_OBJETO_ORIGINAL), so the same idea is spelled three or four ways.

The target vocabulary treats DatabaseTableATR as a type whose members I import with using static. That lets me write ColumnDomain.Char or Decimal, and operation flags named for what the persistence layer does: Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. I could qualify every flag with the type name instead. But the sibling objects are moving to the unqualified form, and matching them keeps the attributes readable and uniform.

Each flag needs a real mapping, not a blind rename. The "Campo" attribute marks the field used to generate the next code, so it becomes ProximoCodigo. Ajue_Num identifies the row on create, read and update, and this class has lines (it derives from TablaConRenglonesBO), so it also keys the line lookup: Crear | Buscar | Actualizar | BuscarRenglones. That matches how the deposit object, which also has lines, sets up Dep_Num. Ajue_NumOri carries the old key value, so a renamed code still finds its row on Actualizar and Eliminar. FecCom and NumCom were ExecuteTime. I read that as "not a plain read/write column". They become Buscar only, and I'll reword their doc comment to say the column is only read. Both stay nullable in the table even though DateTime and int are non-nullable on the property side, so a null coming back still needs whatever handling the read path already does. That is worth a look, but this change doesn't alter it.

The domains map one to one: char_ to Char, string_ to String, dateTime to DateTime, decimal_ to Decimal, boolean to Boolean, int32 to Integer. I keep String where the class already used string_ (Motivo, dis_cen, aux02) rather than collapsing everything to Char. Sizes, Nullable, IsPk, IsDescripcion and GetObjectOld stay exactly as they are. Co_InvFisico keeps its mapping and still raises no change notice.

There is one non-attribute reference: the line-costing code compares renglon.TipoObjeto to AuxiliarDefinicionBOBase.TipoObjeto.Original before copying Costo_Total onto the Original snapshot. The base enum probably names that state Viejo now, so the comparison has to use Viejo. The surrounding logic and the renglon.Original property stay the same. Other business objects that still import the old namespace will need the same treatment, and the base definitions need a check that every member I use actually exists.

A test should reflect over AjusteEntradaSalidaBO and pin down the exact flags on each attribute. Pk_Ajue_Num should carry two attributes with the combinations above. FecCom and NumCom should be Buscar alone. The class-level column should be ProximoCodigo, and the domain on each column should match. A round-trip test should insert, rename the key, update and delete an adjustment, to confirm the old-key column still locates the row. It should also confirm that editing a line and comparing it to its snapshot does not report Costo_Total as changed.